The DCMA check is hard to maintain because several names say the opposite of, or something other than, what the values mean. The flag that tracks baseline dates is called "missing baseline" but is true when both dates are present, so a comment has to warn readers. The finish-variance check is named as a 10 percent threshold when it really tests a tenth of a day. Other names are similarly off, and one task provider ID is a bare string. I want names that read correctly, with identical results, so future edits don't bring in bugs.

Right now the DCMA analysis fills two dictionaries from `ExtractTasks`. They are called `tasksToReturn` and `projectErrorList`. The first holds the tasks extracted per project, and the code just takes `Values.FirstOrDefault()` from it. The second is keyed by string and holds `ProjectInformation`. It is not a list of errors. Neither name says what it holds. I'll rename them to describe their contents, `tasksFromEachProject` and `extractedProjectInfo`. The call and the `FirstOrDefault` read stay exactly as they are.

The worst name is `foundMissingBaseline`. It starts false and is set true in the else branch, which runs when the baseline dates are present. The comment above it already admits this: it is true only when both baseline dates exist. It is read in two places. One is the baselined-as-complete test, `foundMissingBaseline && baselineFinish <= StatusDate`. The other is the revised BEI condition, which uses `isAnalyzedTask && !foundMissingBaseline` to mean "an analyzed task with a missing baseline". Both readings only make sense if you mentally flip the name. So I'll call it `hasBaselineDates` and drop the warning comment, because the name now carries that meaning.

I considered flipping the flag instead, to make it really mean "missing". That would mean inverting the initial value, the assignment and both uses. Getting one wrong would quietly change the BEI and missed-task lists. Renaming to match the current meaning keeps every expression as it is. I also won't touch the precedence in the revised BEI condition, `a && !b || (c && !d)`. It follows the comment above it, and reworking it is outside a naming cleanup.

The other renames follow the same idea. `moreThanOrEqualTo10PercentVariance` is computed as `varInDays >= .1`, which is at least a tenth of a day, not a percentage. So `finishVarianceAtLeastTenthOfDay` fits. In `GreaterThanOrEqualTo1Day`, the value 60 is labelled "minuteToDayConversionRate" while its comment says 60 minutes in an hour. The product with `DayDuration` is the number of minutes in a day. So those become `minutesPerHour` and `minutesPerDay`, and the `>=` comparison is kept. For the CPLI branch, I'll replace the braced GUID literal with `Globals.ProjectTaskProviderId`. I need to confirm that value is exactly "{0C55248B-1F8C-4422-8E7B-9D6D56BEEE7B}", braces included, because a mismatch would send Project-based runs to the CPLI error text. The second ID has no braces, and I'll leave it as a literal.

The same vague naming of extraction dictionaries shows up in the file compare tool (`Project1AllTasks` reused for project 2). The circular dependency checker has a similar problem: a method called `doit` and a `success` flag that really means an error was shown. Those probably want the same treatment alongside this change so the tools read consistently. This file doesn't depend on them, though. Any other users of the renamed locals are inside the method, so nothing outside needs updating.

A test should show that behaviour is unchanged. I'd run one schedule that mixes analyzed tasks with and without both baseline dates, with baseline finishes on either side of the status date. The baselined-as-complete set, the missed-task set (variance just under and exactly at 0.1 day) and the revised BEI set should all match the earlier output. It should also check that both provider IDs still reach the CPLI calculation and that any other ID gets the error text. The one-day threshold needs a case at exactly `DayDuration * 60` minutes, which should count as one day.